The example-host test that clicks through each "Update complete" summary is unreliable when a run applies more than one update. After closing one summary, the loop can find that same window again before it disappears and click Close on it a second time. The next update's summary then goes unhandled and the test stalls or fails. Each iteration should deal with a distinct summary window.

In runExample, each iteration calls TestPackage.Run with xdotool twice. The first call waits, using --sync, for a visible window titled "Update complete". The second finds the "Close" window and clicks it. The only thing checked is the exit code. Nothing confirms that the summary actually went away before the loop goes on. With several updates, the next iteration's search --sync probably returns at once because the window just clicked is still mapped. The click then lands on a stale or vanishing window, and the real next summary is never closed. Fixing this needs the window id, which exit codes don't give me.

I'll add a small xdotool helper that captures standard output. It waits up to 60000 ms, kills the process on timeout, asserts with the arguments as the message, and returns the output. I take the first line of the search result as the summary's id. After clicking, I poll the non-sync search every 100 ms until the output no longer contains that id, and assert wait < 300 so the loop can't hang. Matching on a substring could in principle hit another id that contains it. That is unlikely with X window ids, so I accept it. Success is then simply the window vanishing.